The grid editor loses each tile's type and lock state. Saving writes every tile with a type of 0 and no lock information. Loading a layout shows every tile as the default, unlocked type, whatever the file holds. Also, when a load fails because no layout has that name, the board is cleared but the tile counter keeps its old value. Saved layouts should keep each tile's type and lock. Loading should restore both. A failed load should leave the tile count at zero.

Right now the save path builds the document as {"grids":[{"name":...,"data":[...]}]}. For each tile it writes x, y and z from `_tile.position`, then a hard-coded `"type", 0`. The load path is similar. It already works out `isLocked` for each tile, but then calls `_c.ApplyDataFromMenu(0, false)`, so the file's type and the lock it just read are both ignored. The fix is to write `_tile.Type` and add an `isLock` field from `_tile.lockedValue`. On load, the call becomes `ApplyDataFromMenu(_tile.Type, isLocked)`. I also need to update the format comment. I'm writing the lock as the numeric `lockedValue` and not a bool, which probably matches how the loader already reads it. That needs a quick check so the round trip is symmetric. Other readers of the file may also need a look to confirm an extra field doesn't break them.

The counter bug comes from ordering. The load clears every cell, searches `_GridsData` by name, and returns early with `errorString` when nothing matches. `tilesCount = 0` only runs after that check. If I move the reset up to sit beside the cell clearing, a failed lookup also leaves the count at zero.

A test should load a file with tiles such as type 3 locked and type 5 unlocked. It should check that the rendered cubes show the right textures. Then it should save under a new name and check that every grid in the file keeps those type and isLock pairs. It should also place a tile, load a name that doesn't exist, and check that the label reads zero tiles.